When the pedon auto-population command fails partway through its work, it shows the error but leaves the Access database connection open. The connection should be released whenever the command ends in an error, so later runs and other programs are not blocked by an open file.

In OnClick, the OleDbConnection is created inside the try block, just after autopop.SetAppRef(m_app). Its connection string is built from dps.PedonPCPath and then it is opened. The catch block only calls MessageBox.Show with the message and stack trace. Because conn is declared inside try, the catch cannot see it, so any exception thrown after Open leaves the connection open until garbage collection. That probably keeps the Access file locked.

My fix is to move the declaration to just above try and to call conn.Close() in catch after the message box. I am not switching to a using block or adding a finally. That would change how the success path closes the connection, and I have not checked that path. Calling Close on a connection that never opened, for example when the path is empty and Open throws, does not throw, so the early-failure case stays harmless. A test should force an exception after Open and check that the connection state is Closed afterward.